When another user whose role cannot read the numerators' counters is logged on in a separate session, root's new orders should still take consecutive numbers from the order numerator's single stored counter. That store is shared by every user and session. Today, with no dedicated numerator store configured, the counters are read in the current user's context instead.

When the strategy isn't Nested, or there is no root object space, CreateObjectSpace falls back to PersistenceProvider.ObjectSpaceProvider. If that is null, it uses Application.CreateObjectSpace(), which probably goes through the secured provider and applies the current user's permissions. Counters are shared across all users and sessions, so reading them under user rights is wrong. A user like clerk13 in the Users role probably can't see the existing XPNumeratorValue at all. The likely result is duplicate counter records or numbers that restart, depending on which session's security context is active.

I'll switch the fallback to Application.ObjectSpaceProvider.CreateUpdatingObjectSpace(false). That is an object space on the application's database without user permissions, and the false argument means no schema update is requested. The Nested branch and a configured numerator provider keep their current behaviour. I'll also extend the summary to say why the fallback space skips user rights.

The test should log clerk13 on in another session, create two orders as root and check that their numbers are consecutive. It should also check that the data file holds exactly one XPNumeratorValue.